The door methods take a parameter called `delay`, but it is not a delay. Nothing waits before the door starts moving. The value sets how long the whole open or close animation runs, and a value of zero snaps the door straight to its final state. Anyone reading `OpenDoor(0.5f)` or `Door.Close(2f)` could fairly think the door waits half a second or two seconds before it moves. The parameter should be named for what it controls. Behaviour, defaults and call sites must stay exactly as they are.

In `OpenDoors`, `OpenDoor` and `CloseDoor` each take `float delay = 1f`. Each one stops any running transition and kills both tweens. If the value is exactly zero, it sets `openState1` and `openState2` directly to their end values. Otherwise it starts a coroutine. Inside `OpenDoorTransition`, the value is split into fractions. One tween runs for a third of it, the coroutine waits that same third, then two more tweens run for a quarter each. `CloseDoorTransition` uses quarter, half and third slices and waits half before the bounce. At no point does the code wait the full value before starting, so `delay` is really the nominal length of the animation. That is where the confusion comes from.

I want a pure rename to `duration`, applied consistently. Inside `OpenDoors` that means the parameters of the two public methods, the zero checks, the arguments passed to the coroutines, and the parameters of both coroutines with every fraction that uses them. `Door.Open` and `Door.Close` have their own `delay` parameters that pass straight through to `doors.OpenDoor` and `doors.CloseDoor`. I rename those too, so the public name a caller sees on `Door` matches. I keep the default of `1f` everywhere. The divisors, eases, the exact `== 0` comparison and the `StopTransition` calls all stay unchanged. Changing the fractions so they add up to the stated duration is tempting, but it would alter the feel of the animation, and that is a separate decision. I leave it alone.

The one risk in a rename like this is named arguments. C# callers that write `delay: x` would stop compiling. Positional callers are unaffected. I need to search the project for `delay:` against `Open`, `Close`, `OpenDoor` and `CloseDoor` and update any hits. Serialized data is not involved, because these are method parameters, not fields. While I am tidying names, `OpenAnimation` has similarly opaque `opacity1`/`opacity2` and `trigger1`/`trigger2`. From how they are used, these can become `otherOpacity`, `stickerOpacity`, `tapeFadeStarted` and `poofStarted`. That is also a rename with no change in behaviour.

Since nothing behavioural changes, a test should confirm that the door still behaves the same. Calling with zero should leave the blend-shape weights at the end values straight away: 0 and 100 for open, 0 and 0 for close. Calling with the default should run the same tween sequence as before, and a close that interrupts an open should still kill the earlier tweens. Beyond that, a clean compile across the project is the main check.